In the scene-building code for the game scene, the block that builds the game-over panel keeps its root transform in a local named `go`. That two-letter name is opaque. It reads like the common "GameObject" shorthand, even though it holds a Transform. It is also easy to mix up with the nearby `GameObject` locals and with the other panel builders in the same method. I want this local to have a descriptive name so the panel-building code reads clearly and is harder to misuse. The scene hierarchy, names, positions and wiring must stay exactly as they are today.

Right now the game-over section calls `SceneKit.Panel("PanelGameOver", ui)` and stores the panel's transform in a local called `go`. Every child on that panel is parented to it. That covers the tweened labels for title, time, extra reward, star title and star count, and the three `Star` sprites. It also covers the planet texture, the rewarded-items sprite and count label, and the Next, Replay, Back-to-the-system and Buy-more buttons. The code works. The trouble is only readability: `go` is a common abbreviation for a GameObject, but here it is a Transform. The same block declares several real `GameObject` locals, such as `spriteStar1`, `texPlanet`, `buttonNext` and `buyButtonGameOver`, so the name invites confusion about what is being passed as a parent.

I'll rename the local to `gameOver`. It ties the variable to the panel it belongs to, much as `panelGameOver` does, without repeating the "panel" prefix. I considered dropping the local and writing `panelGameOver.transform` at every call. That would make the many calls in this block noticeably longer and harder to scan. I also considered `gameOverRoot` or `tGameOver`. `gameOver` is short and clear, and it fits how the surrounding section comments describe the panels.

This change is purely mechanical. Every use of `go` within this block becomes `gameOver`, and nothing else changes: no string names, no `Vector3` positions, no tween parameters on `texPlanet`, no manager method names such as "nextLevel", "restart", "askForQuitting" and "buyMoreItems", and no button captions. `labelStar.text = "0"` stays put. So do the star calls that take `labelStar.transform.localPosition` as their target, which is read before any tweening runs.

Before renaming, I need to check for a collision. A C# local named `gameOver` must not clash with another local or parameter in the same method scope, and it must not hide a field or type that later code in the method uses by that name. The compiler will flag a duplicate local. Shadowing a field would compile silently, though, so I'll search the rest of the method, including the viral-offer panel built right after and the later wiring that probably hands these locals to the manager, for any existing `gameOver` identifier. I also have to catch every occurrence of `go`. Missing one would either fail to compile or, if some other `go` were in scope, quietly parent a widget to the wrong object. Since `go` is declared only here, a compile pass should expose any leftover reference.

Nothing outside this method should need to change. The rename is local, and the resulting scene hierarchy is identical. Any code that looks up "PanelGameOver" or its children by name keeps working, because no object names change.

For verification, the useful check is that the built scene is unchanged. An editor test, or a manual comparison, should confirm that building the scene still puts every listed child under PanelGameOver with the same names and local positions. The TweenPosition on TextureGameOverPlanet should still run from (800, 0, 0) to (300, 0, 0) over 1 second, and the four buttons should still call the same manager methods. Comparing the generated hierarchy before and after the rename would settle it.